In the captain's safe keypad back-key handler, the variable holding the Captain's Quarters area object is named `tempAreaScript`. That name suggests a script component rather than a GameObject, which makes the lookup confusing to read. It should be named for what it holds, consistently with the keypad enter handler.

The back-key code builds `areaToLoad` as "areaCaptainQuarters" and walks `areaContainerScript.MediumAreas`. It assigns the matching GameObject to `tempAreaScript`, then calls `GetComponent<AreaCaptainQuartersMainScript>()` on it. The variable never holds a script: it holds the area GameObject itself. The word "temp" also hides its role, because the next line reads as though a script were fetched from a script. I am renaming it to `areaCaptainQuarters`, which matches both the area's name string and the component type. I considered dropping the variable and fetching the component inside the loop, but that changes the logic, and I want this to be a readability change only.

The keypad enter script has the same block with the same name, so I am renaming it there too to keep the two handlers parallel. Nothing else changes. The loop, the `GetComponent` call and the `AreaTransition()` ordering all stay as they are. A test only needs to confirm that the Captain's Quarters area is still found by name and its main script is still retrieved.